The daily breathing chart builder fails in two cases. When no day is passed, it crashes on the device-level checks for the tidal volume, minute ventilation, breathing rate and inspiration ratio charts. When a day has no breath records, it also breaks. Both cases should instead produce the empty chart frames with no series, as the code comments already promise. Separately, the EPAP line is missing for days that use only one bilevel mode. It should appear whenever any record uses a mode of 2 or above, and it should plot only those records.

When breathDay is not null, the builder takes the mode of the first record to choose the pressure legend label. It then collects a distinct list of modes, MachingModeList, which decides the extra series. With a day whose ThirdBreathDetailList is empty, that first-record lookup probably throws, or at best leaves MachingMode in a misleading state. The comment further down already says MachingMode stays -1 when nothing is passed, and the later sections rely on that sentinel through their MachingMode >= 0 checks. I want the empty-list case to behave the same way, so I'll require both a non-null day and at least one record before entering that block. I'll also update the comment to mention the no-record case.

The second crash is in regions ⑨, ⑩ and 11. Each one is wrapped in breathDay.DeviceLevel != 1 with no null check, so a null day throws even though the pressure and leak sections were written to tolerate it. The intent is that only level-1 devices skip the tidal volume, minute ventilation, breathing rate and inspiration ratio charts (IDs 3 to 6). A missing day is not a level-1 device, so I'll treat null as "not level 1": breathDay == null || breathDay.DeviceLevel != 1. That keeps the full set of chart frames for the no-data case, each with no series because MachingMode stays -1. The alternative is to return early or skip those charts. That would change the list of chart IDs a caller gets for an empty day, and the comments say the frames should still be built.

The EPAP condition is a real logic bug. MachingModeList.Where(m => m >= 2).Count() > 1 only adds EPAP when there are at least two distinct bilevel modes in the day. A night entirely in mode 2, which is the normal case, never shows EPAP. The check should be > 0. While I'm there, the EPAP data filter uses Mod != 0, which would plot EPAP for mode-1 records that have no meaningful EPAP value. I'll align it with the legend condition and use Mod >= 2, so the legend and its data agree on which records count.

I don't expect other call sites to need changes. The method signature and the chart IDs for non-null, non-level-1 days stay the same, and level-1 devices still skip regions ⑨ through 11. It is worth checking whether any consumer assumed the EPAP series only ever appeared for mixed-mode days, but that seems unlikely to be intentional.

Tests should cover four cases. First, a null day returns all chart frames without throwing, with empty legend lists. Second, a day with an empty ThirdBreathDetailList behaves the same. Third, a day entirely in mode 2 gets an EPAP legend whose points match every record. Fourth, a mixed day with modes 1 and 2 produces EPAP points only for the mode ≥ 2 records. A level-1 day should still omit charts 3 to 6.